The add/edit article admin control is hard to follow because several members are named for something other than what they do. A method called like a validation check actually saves the article. A value named as an article id is passed along as extra query parameters. A workflow-state field is used as a scratch variable for parsing. Other helpers have vague or button-like names. I want these renamed so the names match their real jobs, with no change in behaviour.

`AddEditArticle` is a partial class spread over several files, and the names in it mislead. `Validate()` returns an `ArticleSaveResult` and carries the whole save path, including posting notifications. `ArticleIdValue` never identifies an article. It goes into `AdminTopButtons.GenerateHTML`, into the extra-parameter lists of `GetArticleEditUrl` and `UrlResolve.GetUrl`, into `NavigateURL`, and into `PostNotifications`, so it is really a query fragment that gets carried along. `CurrentWorkflowStateId` is only the `out` target of `int.TryParse` on `eventRecurId`. `btnArticleWorkflow(...)` reads like a control, not a method that applies workflow approval permission. `BuildCustomFieldControls` is probably closer to setting labels on existing custom field controls. `dateRestriction()` returns the texts that get serialized.

I'm doing a straight rename, not a restructure, so the risk stays near zero. The new names are `SaveEditedArticle`, `SocialQuery`, `ParsedNumber`, `ApplyWorkflowApprovalPermission`, `SetCustomFieldLabels` and `GetDateRestrictionTexts`. Splitting validation from saving would be the bigger cleanup the old `Validate` name hints at, but that changes control flow across a very large method and doesn't belong here. Renaming away from `Validate` should also reduce confusion with ASP.NET's own validation.

Every partial file has to change together: the declarations of the property and field, and each call site, including the three click handlers and both `PostNotifications` calls. The .ascx markup and the other files not yet touched still need a check for inline references to the old names, because markup errors only show at runtime. A test should confirm the build succeeds, that saving still redirects to the same edit URL with the same extra parameters, and that a valid `eventRecurId` still sets the recurrence id for update-and-view.